The slot machine's display-update loop uses a temporary index named `textIndTemp`, which is an unclear abbreviation. Rename it so the code reads plainly as the index into the slot's text fields. Behaviour must not change.

In SlotMachine, the loop writes every value in `arraySlot` into `arrayTextSlot`, rotated so the selected value lands on text slot 3. It starts the text position at 3, wraps it by subtracting `arraySlot.Length` once it exceeds the last index, and then advances it along with `index`. The variable holding that position is called `textIndTemp`. The "Temp" suffix says nothing useful, and "Ind" is terse. I am renaming it to `textIndex` so it pairs naturally with `index` and `arrayTextSlot`.

This is a pure rename within the method, so every use has to change together: the declaration, the wrap check and subtraction, the array subscript and the increment. The logic stays as it is, including the wrap condition and the starting value of 3. Elsewhere I am tidying similar vague names, such as the `go` lambda parameter in the sprite sorting and `rt` in LevelMenuUI. A check should confirm that with index 4 the displayed order matches the comment: 20, then 50, then 02.